Nearly every scene test starts the same way: it creates the level controller, lays a strip of ground and places the hero. Each file repeats those three calls by hand, and the ground width varies between files for no clear reason (-20..20 here, -10..10 or -10..20 elsewhere). One test class already has a private helper for this, but the others can't use it. I want all scene tests to share a single standard level setup with a uniform ground strip and an optional hero position. That cuts noise and keeps test arenas consistent.

In this file the tests build their arena by hand. The Watching helper and the J29 and J30 tests each call LevelController(), then Ground(-20, 20), then Hero at a given position. Some of them keep the manager or the hero and some throw both away. The play tests have a private Level helper that does the same with ground from -30 to 30, but it is locked inside that class. It also takes world and level arguments and cannot place the hero anywhere but the origin.

I'm moving that helper onto the SceneTest base class as a protected static. It takes a device and an optional hero position that defaults to zero, always builds world 1 level 1, lays ground from -30 to 30, and returns the manager and hero as a tuple. Each call site then collapses to one line, deconstructing into (manager, hero) or discarding with _ as needed. Keeping the tuple return means callers that need either value lose nothing. The other path would be a base helper per variant, which would only spread the duplication around.

This widens the ground in this file from ±20 to ±30. A wider floor should not break tests that happen near the origin, but it needs a check. In J29 the mushroom is now created before the level controller and hero. I should confirm Mushroom doesn't rely on the controller already existing. The flower, level and play test files need the same rewrite, and the old private helper has to go so it no longer hides the base one. The existing assertions, such as mushKilled being 1 and the hero's upward velocity in J29, should still pass with no change.